The logon report and the logon failure report name their search conditions differently. Depending on the code path, the failure search expects "equal to", "not like" and "not equal to", while the logon search expects other spellings. A condition picked once in the console, in saved settings or in a scheduled mail therefore works in one report and matches nothing in the other.

Both reports should accept the same condition names: "contains", "startswith", "is", "notcontains" and "notequals". Case should not matter. Searches should give the same rows whether the filtering runs in SQL or over an in-memory table.

In this file the failure search builds a SQL condition from a keyword. A switch on the condition maps "not like", "not equal to" and "equal to" to not-like, != and = clauses, and sets csSearch to say whether a case-sensitive collation is wanted. The "All" column branch then compares the lowercased condition against those same phrases twice. It checks for "equal to" to decide on the CI_AI collation. It checks for "not like" and "not equal to" to decide whether the per-column clauses are joined with "and" instead of "or". Further down, an in-memory filter over rows uses the same three phrases with Equals and Contains.

The logon report's manager is switching from "equalto", "doesnotcontain" and "notequalto" to "is", "notcontains" and "notequals". The shared tests call the logon manager with "Is" and "NotContains" and the failure manager with "NotEquals". If this file keeps its old phrases, the failure search for "NotEquals" falls through its switch and never builds the != clause. The test expects an empty result for UserName not-equals "alice", and it cannot pass that way.

I want one vocabulary, so I rename the cases here to "is", "notcontains" and "notequals" rather than adding aliases. Aliases would keep two spellings alive and invite the same drift again. The mixed-case strings in the tests suggest the switch sees a lowercased condition, since the "All" branch calls ToLower() before comparing. That still needs a look at the switch expression itself.

The edge that matters most is the "All" branch. Renaming only the switch cases is not enough. If its comparisons still look for "equal to", an "is" search over all columns loses its CI_AI collation. If they still look for "not like" or "not equal to", a negated search joins its clauses with "or". Then a row passes as soon as any one column differs, which returns nearly everything. Both comparisons have to move to the new names. The in-memory filter's cases need the same renames, so that SQL and in-memory filtering agree.

Outside this file, any UI combo values, stored settings or mail configuration that still carry the old phrases probably need updating or migrating. I should check where these strings come from. The tests should pin down several cases across both managers. An "is" search on "All" should find only the matching user. "notcontains" on UserName should exclude keyword matches. "notequals" on the failure data should drop the named user and leave nothing when that user is the only one. Each should work regardless of the condition's letter case.